Exporting to a folder that does not exist makes the export form fail with an unhandled error instead of its usual "Информация не была экспортирована." message. After a failed export, or after the parameter check rejects the input, the cursor can stay busy. On a successful export, the written file stays open while the summary window is up, so it cannot be copied or opened until that window closes. Any export failure should show the usual message and restore the cursor. The file should be complete and released by the time the summary appears. The school selection dialog should also be released after use.

Today the export handler calls File.CreateText(path) before entering the try block. If the folder is missing, that call throws outside the catch, and the user gets a raw exception instead of the form's own error message. The finally block flushes and closes the writer, but the summary form frmExportResult is opened inside the try, so the handle stays open for as long as the summary is on screen. The catch block shows the message but never sets the cursor back. The validation method also returns false without resetting it. That cursor was probably set to a wait state before the checks run.

I declare the writer as null and create it inside the try, so a bad path ends up in the existing catch. Right after Serialize I close the writer, before the cursor reset and before the summary opens. Close flushes, so the separate Flush is not needed. In the finally block I close only if the writer exists. Closing a StreamWriter a second time is harmless, so the success path is fine. I reset the cursor in the catch and on the validation-failure branch. I also dispose the frmSchools instance after ShowDialog, because a modal form is not disposed when it closes. The import form has the same shape with File.OpenText, and it gets the same treatment.

A test should do two things. First, point the folder at a missing directory and click OK. It should expect the "не была экспортирована" message and a default cursor. Second, while the summary is open, it should open the exported file with FileShare.None and check that the contents end with "</SendData>".